The generated IL2CPP wrapper classes, including ObjectiveRecoverSampleInteractable, CollectiblesManager, FrequencyPuzzleKnob, SharedObject, SharedObjectList, PlayerFootstepsAnimationEvents and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, stop building against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot in a way the invoke method no longer accepts. I want every wrapper to build again and keep working as it does now: a native exception thrown by a getter, setter, method or constructor must still come back as a managed exception, and successful calls must return the same values.

Each wrapper member in ObjectiveRecoverSampleInteractable follows the same shape. It declares `IntPtr exc = default(IntPtr)` and builds an argument array. That array is null for parameterless getters and the constructor, and otherwise a stackalloc'd IntPtr buffer holding native object pointers. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it unboxes the result, converts it with Il2CppStringToManaged, or wraps it as a GameObject. The failure sits only in how the exception slot is passed.

The exception slot is pure output: nothing reads its incoming value. The invoke call now probably declares that last parameter as `out`. C# will not bind a `ref` argument to an `out` parameter, so every call site written with `ref` fails to compile. That means getters, setters and constructors alike, and Init, ValidateInteraction, GetCantInteractMessage, GetCustomSyncData and OnInvalidInteraction. The fix at each site is to pass the local with `out` instead.

I considered the other routes the code suggests. One is a small helper that wraps il2cpp_runtime_invoke and the RaiseExceptionIfNecessary call together. The other is a `ref` overload on the IL2CPP side so the callers stay untouched. The helper would rework hundreds of near-identical wrappers and change their structure for no gain. The overload would keep a signature that misstates the contract, since the native side only ever writes the slot. Changing the keyword at each call site is the smallest change. It keeps every wrapper in the same shape as its neighbours, and it leaves argument marshalling and result handling exactly as they are.

Some details stay as they are. The `exc = default(IntPtr)` initialiser becomes redundant with `out`, because the callee must assign the value. It is harmless, though, so I leave it in and keep the wrappers uniform. The variable names differ between files: `exc`, `intPtr`, and `ex` set to IntPtr.Zero in the shared-variable classes. Each site keeps its own local. Static calls such as the op_Explicit and op_Implicit operators and Get_Private_Static_MonoScriptData pass IntPtr.Zero as the instance, and that does not change. Some sites assign the return value to a variable they never use, such as `value` or `intPtr3` in the constructors. That is untouched too. RaiseExceptionIfNecessary still runs straight after every invoke and before any unboxing, so a failed call never has its return pointer read.

The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke, not just this file. CollectiblesManager, FrequencyPuzzleKnob, both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes, SharedObject, SharedObjectList and PlayerFootstepsAnimationEvents all need it, along with any other wrapper still using `ref`. A project-wide search for `ref exc`, `ref ex` and `ref intPtr` on invoke calls should catch the rest. One missed site is enough to break the build.

For testing, the first check is that the whole assembly compiles with no remaining `ref` arguments on invoke calls. Beyond that, I want to confirm that a native call which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. I also want to confirm that normal calls still return the right values. That covers a bool getter such as IsDisabled, the 16-byte UInt128 InGameID, an ECursorType getter, a string from GetCantInteractMessage, and a setter and constructor that complete without throwing.